Building a push definition from a route notification crashes when the notification has no relevant GIP links, even though a missing link list is meant to stay empty. Refreshing expiration dates also fails when the backend returns no point-based or highway push definitions. Both cases should be handled quietly: a definition without GIP links should go out unchanged, and an empty backend result should just mean nothing gets updated.

When the push definition is built, duplicate GIP links are removed with `await pushDefinition.RelevantGipLinks?.Distinct().ToListInBackgroundAsync()`. The comment says a null list stays null, but that is wrong. When `RelevantGipLinks` is null, the null-conditional makes the whole expression a null Task, and awaiting a null Task throws a NullReferenceException. Wrapping the call in an explicit `is not null` check keeps the de-duplication for real lists and leaves a null list alone. I considered adding `?? Task.FromResult(null)`, but that is harder to read and the types are fussy, so the plain if-block is the clearer choice. The comment should be shortened so it no longer credits the operator.

In the expiration update, both `foreach` loops run directly over the result of `GetPushDefinitionsFromBackendAsync`. That call probably returns null when the backend has nothing or the call fails, and then the loop throws before any definition is written. Falling back to `Enumerable.Empty<T>()` for each loop means a null result is just skipped, and the highway pass still runs when the point-based result is null. `System.Linq` should already be imported because `Distinct` is used. Tests should check three things. A route notification with null `RelevantGipLinks` gives a definition whose links are still null. A list with duplicates comes back distinct. A null backend result for either definition type leads to no writes and no exception.